Saving attachments makes the newly added ones vanish from the editor, even though they are stored with the transaction. The editor's record of what is saved also goes stale. After a save, the list should show exactly what was stored, and a repeat save or leaving should treat those attachments as saved.

Today the save method sends every current id to `attachment_save` and then calls `items.RemoveAll(i => i.New)`. The just-saved attachments drop out of the list until the editor is reopened. The method also never touches `saved` and never calls `Render`. So the early-return check, which compares `items.Count` with `saved.Count`, still compares against the old set. Deleting the new items was probably a shortcut so the leave-without-saving cleanup would not remove them, but it hides real data.

My fix is to keep every item and rewrite each one with `New = false`, since the items are records. I then clear `saved`, refill it from the current ids, and render. Now a second save with no changes returns early. Removals that were just saved count as the saved state. The leave path, which deletes only new items, leaves these alone. A test should check three things: the new attachments still show after saving, an unchanged second save sends no request, and leaving afterwards asks the engine to delete nothing.